The keyboard message filter in the SSIS integration has local variables named `mSG` and `num`. These names say nothing about what the variables hold, so the translation logic is hard to follow and easy to misread during maintenance. The filter should read clearly: the copied Windows message and the result code of the accelerator translation should have meaningful names. Behaviour must stay exactly the same, both for keys that are consumed and for keys that are passed through.

The filter handles messages whose `Msg` is between 256 and 265 inclusive. It raises `FilteringStarted` and copies the message into a native `MSG` struct. It then calls `filterKeys.TranslateAcceleratorEx` with flags 21u to find the command ID, and skips any command listed in `forbiddenCommands`. For other commands it translates again with 20u and keeps the return value. If `isTextSegmentCommand` is zero, it translates once more with 21u and consumes the message only when the result is zero. Otherwise it consumes the message when the result is zero or the key is a text-segment command. The struct is named `mSG` and the return value is named `num`. Neither name says that one is the native copy of the message and the other is an HRESULT-style status, where zero means success.

I am only renaming: `nativeMsg` for the struct and `hr` for the result. Every call, flag value, comparison and return expression stays as it is. Because the names are local, nothing outside this method should need to change. The other files changing alongside this are probably separate cleanups, and I still need to check them myself. Since there is no behavioural change, the test to keep is the existing behaviour: forbidden commands return false, non-text-segment keys return true only on a zero result, and text-segment keys return true. After the rename I should confirm the build succeeds and that no old name is left behind.